Several touch handlers test boolean flags by comparing them against a local variable that is always true. Its names, such as m_ActualSpeed in the frame handler, are misleading. This hides simple checks behind needless indirection. The goal is to test the flags directly, so the intent is obvious and behaviour stays exactly the same.

In the OnMouseDown coroutine of ifTouchFrameAllah, a local bool m_ActualSpeed is set to true. It is then used twice: once in ManFrame.active == m_ActualSpeed and once in PointGo2.MidAnimation == m_ActualSpeed. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local adds nothing. The name also suggests a speed value, which confuses readers. A comment already has to explain that the comparison is equivalent to testing the flag. That is a sign the code should just say so. I will drop the local, test ManFrame.active and MidAnimation directly, and shorten the comment to its real meaning: act only while ManFrame is active.

The same pattern shows up across many sibling scripts: ifTouchFrameUp, ifTouchLCD, TouchGorzDoor, ifTouchLily, LampKey, LongTouch, ControlMainCameraAndPlayer and others. Each has a throwaway name, such as m_ActualSpeed, true1, onf, a, aa or isTrue. I will clean them all together so the handlers stay consistent. There is no edge case to worry about, because a plain bool compared to true cannot differ from the bool itself. A check should confirm the handler still acts only when ManFrame is active and the player is mid-animation.